The elevator scripts, including elev1's MoveUp and DownELE coroutines, get the player's NavMeshAgent through the untyped GetComponent(typeof(...)) call with an explicit cast. They also wrap the ride delay in redundant (object) and (float) casts. This is noisy and does not match how the rest of the project is being written. The wanted result is idiomatic, strongly typed Unity C# with exactly the same behaviour: the same ordering, the same 1.1 second wait, and the same player placement.

In elev1, MoveUp and DownELE each disable the player's NavMeshAgent before the ride and re-enable it after. Both times they fetch it with GetComponent(typeof(NavMeshAgent)) and cast the result. Each ride waits on WaitForSeconds((float)1.1), yielded as (object). None of this is wrong, but the casts hide intent. A mismatched cast would also only fail at runtime, while the generic GetComponent<NavMeshAgent>() is checked by the compiler. The yield in an IEnumerator already accepts any object, and 1.1f is the same float value, so both casts add nothing.

I'll switch to the generic form and the plain float literal and leave everything else exactly as it is. The order matters and must not move. uping is cleared before player.transform.position is set to EleUp or EleDown, and the agent is re-enabled only after that, as the existing comment explains, so that Update stops pinning the player to ElePos. Caching the agent in a field is tempting, but it would change when the lookup happens. I'll keep this a pure cleanup. The same pattern appears in LevelTwoElevator, LevelThreeElevator, LevelFourElevator, elev41 and Tele. ballon has similar redundant float casts. They should all change together so the codebase stays consistent. Other scripts that still use the old form probably need a look too.

A test should confirm that after each coroutine finishes, the player sits at EleUp or EleDown with its agent enabled. It should also check that mouseNavigation is re-enabled, that the cube and collider objects end up toggled as before, and that the wait still lasts 1.1 seconds.